String methods in LINQ queries against the card data need to translate reliably. A query that uses `Terminal.Substring(3)` should work without a preceding `StartsWith` guard, even when some rows hold a terminal shorter than the start index (such as "12") or a null terminal. Those rows should simply not match. `StartsWith` should also work when combined with array `Contains` and other conditions inside `Any`.

The existing data test guards the substring comparison with `d.Terminal.StartsWith("12")`. That hides whether the provider's `Substring` translation copes with rows that are too short or null. The seeded rows don't exercise it either: besides 1004 with a null terminal, every terminal is long enough. To pin this down, I am seeding a row for card 1005 with zero sales and the terminal "12", which is shorter than the start index of 3. I am then dropping the guard, so `Substring(3) == "TERMI"` has to be evaluated against that row and the null row directly. It should still return exactly 1001 and 1002, ordered by card, rather than erroring or matching the short value. The translation for this probably lives in the query-building code, which I still need to check and adjust.

I don't want to lose coverage of `StartsWith` when the guard goes. So I'm moving a `StartsWith("125")` check into the `Any` query, next to `new[] { 1003, 9 }.Contains(d.Card)`, which exercises prefix matching together with an `IN`-style predicate. Because the new row has zero sales, the sum stays at 100. The "sales greater than 40" check remains null. I still need to confirm that whatever `rows` filters on still yields 2 with the extra row present.